Options toggled in the menu do not survive a restart. The settings for chat timestamps, per-channel chat sounds and speech, voices, and the mask-file, reduced-particle and skill-pointer-mode flags are saved when toggled. On every launch, though, the client resets them to hard-coded defaults. A player who turns speech off for room chat hears it again the next time they start. Saved choices should be the starting state.

Right now the chat and option flags in MainPage are plain field initializers. `wr`, `xg`, `xh` and `ud` start false. The six channel-sound flags, the six channel-speech flags and `aam` all start true. MainPage.8's toggles write preferences under names such as "chat_filter_room", "chat_tab_private", "use_mask_files" and "use_wide_distance", but nothing reads those values back at start. So the in-memory state keeps its defaults until the player toggles again. I'll initialize each field from Preferences.Default under the same key its toggle writes, falling back to the value it had before. A small static helper defaulting to true keeps those lines short, and `wr`, `xg`, `xh` and `ud` pass false. Reading in the initializers, rather than adding a load method called from the constructor, means the values are there before anything runs, and no call site can be forgotten.

The key names must match the toggle code exactly. A typo would silently fall back to the default, so I still need to check each pairing against MainPage.8. The test should toggle speech for room chat off, restart, and confirm the room chat is not spoken. Saved music volume and key bindings are covered along with it.